This view's code uses a set of ad-hoc names for shared concepts that no longer line up with the rest of the project: sequence states, general result codes, view results, connection state, item data and item types, severity levels, and the internal-event filter. Some of these names also read backwards. For example, the state that marks a write as running is called "Impossible". The file should use the same consistent vocabulary as the other views, so that it builds and behaves the same way against the common definitions, and so that each state and code reads as what it means.

Today this view tracks write and read sequences through two handlers that switch on `e.SeqState`. In the write handler, `Sequence.Impossible` is the case that sets `bCurrWriteStateActive`, and `Sequence.Passive` does nothing. In the read handler, `Sequence.Passive` sets `bReadActive`, and `Sequence.Impossible` is an empty case. The names say nothing about what the states mean. The other views handle the same three moments under different names again (`Force`/`Adjust`/`Done`, `State_Write`/`State_Read`/`State_Idle`, and so on). So this is one concept spelled many ways, and it probably no longer matches the shared enum the views compile against.

The fix is to move every use in this file onto the common names. The sequence states become `Sequence.WriteActive` and `Sequence.ReadActive`, and `Sequence.Idle` stays as the completion state. Result codes follow the same pattern. `ExecuteWriteSequence` starts from `GeneralCodes.Failed` rather than `InvalidParameter`. The error paths of the item-change and registration methods return `ViewResult.Error` rather than `NotFunctional`. The null-reference handler reports `SeverityLevel.FatalError` rather than the oddly prefixed `vFatalError`. The internal-event filter tests `StateInfo.Ignore` instead of `DTGLibrary.IEC_INTERNAL`, and the connect case starts from `ConnectState.Disconnected` instead of `No`. I prefer renaming at each use site over adding local aliases or a mapping layer. Aliases would keep the confusing vocabulary alive in this file, and the sibling views are being aligned the same way, so the whole project ends up on one spelling.

The registration block needs more care than a plain rename. The private items `&&private&&Connect` and `&&private&&UserLevel` move from `DataTypeId.Word` to `DataTypeId.Integer`. All four private items (`Connect`, `CommunicationActive`, `UserLevel`, `&&private_Fdt&&Locked`) move from `DTGSVItemType.SequenceVariable` to `DTGSVItemType.Parameter`. I need to check that the common definitions really mean the same thing by these members. I also need to check that whatever reads these items back, such as the connect-state retrieval in the `&&private&&Connect` case, still gets a value of the expected width and kind. If `Integer` is wider or signed differently than `Word`, the retrieval code may need a look.

There are a few edge cases. The initial value of `eSeqresult` is what `ExecuteWriteSequence` hands back when the sequence name is null or empty. After the change, that path returns `Failed`, so any caller that compared against `InvalidParameter` would need a look. The internal-event filter uses a masked comparison, `(lStateInfo & StateInfo.Ignore) == StateInfo.Ignore`. That only behaves like the old check if `StateInfo` is a flags-style enum whose `Ignore` bit matches the old internal bit, and if `lStateInfo` has a type that accepts the `&`. If that doesn't hold, internal events would stop being dropped, or ordinary ones would be dropped. The switch bodies themselves are unchanged, so which flag each state sets does not move.

Beyond this file, the other views need the same alignment, and most of them are being changed together. Several comments in those files still speak of Force, Done, S_OK, S_FALSE, Stopped and RaiseException. Those comments will no longer match the code and should probably be refreshed. I also want to search the project for any remaining use of the old member names, so nothing is left compiling against a stale definition.

A test should pin down the following. A `WriteActive` event followed by `Idle` completes the write path. A `ReadActive` event sets the read-active flag. An empty sequence name makes `ExecuteWriteSequence` return `Failed`. Registration of the four private items returns `ViewResult.OK`. An item-change event carrying the ignore bit returns `ViewResult.OK` without touching `DTGItems`, while a null `DTGItems` yields `ViewResult.Error`.